Several battle bugs show up as errors or wrong numbers, and the battle tests don't catch them. An enemy pushed back past the edge of the grid throws instead of keeping its last cell and moving on. Arming a tile skill with the pointer on one tile, moving it, and then putting the skill away causes errors when the summon aim takes over. In survival, the double-speed round from wave 3 on halves the base spawn interval permanently, so the speed-up compounds each time. The tests should check these behaviours so the fixes stay in place.

In EnemyStats, the downward raycast result is read through depthHit.transform.tag whether or not the ray hit anything. The comment says the enemy is meant to keep its last grid cell when no Tile is beneath it, but past the grid there is no hit, so this dereference fails. Pushback probably also uses hitPoop1, which is never initialised. In the spawn test, once the first Rat exists, I want to push it back by 2 and run six frames. Then I assert that its x is beyond 10 and that PlayerLoop.errors is empty. I shorten the following wait from 2.2 to 2.1 so the second Rat and the Dog still arrive on the same schedule as before.

TileCreate's aim code destroys every object in hightlightTiles but keeps the list. TileAim can then recolour objects that were already destroyed once the summon aim rebuilds highlights on a different cell. The test sets Input.mousePosition over one tile and runs a frame. It arms SkillToggle, moves the pointer to a second tile, waits briefly, and disarms the skill. Then it asserts there are no errors. After that it re-arms the skill so the existing TileSkillOn assertion and the rest of the test run as before. Whether every highlight path clears the list is still for me to check in TileCreate.

In EnemySpawn, SecondsToSpawn is assigned the EndGeneralSecondsToSpawn array itself, so the halving writes into the base. As that code's own comment says, two such rounds turn 3 into 1.5 and then 0.75. A proper fix is to give each round its own copy rather than undo the halving afterwards, because the base array has to stay the reference value. The survival test currently checks only that NextWave goes to level 2 and that the recorded high wave becomes 2. I set EndlessLevel to 2 first so NextWave lands on 3, the first level where the faster round applies. Then I assert SecondsToSpawn[0] is 1.5 while EndGeneralSecondsToSpawn[0] stays 3, and the recorded high wave becomes 3.

I also move UnityEngine.Random.InitState(3) to before the Confirm click. Confirm probably draws random numbers while it sets up the stage, so seeding earlier makes the whole run reproducible. Other fixes in the same area, such as the bull's fake deaths no longer scoring, the stardust popup showing 0.65 times StardustDrop, and the skill damage for skills 10 and 12 now using AllyStats10 and AllyStats12, are not covered by these test additions. They may need their own checks later.